The platform data class reads its table rows through bare column numbers (1, 2, 7, 8) and builds its parsers with unexplained column counts (9 and 11). Its local variables have vague names like item, list2, strArray, asset2 and time, and one day value is written as a hex literal. Reading or editing the release, announcement and retirement logic means counting columns by hand, and the class no longer matches the named-column style used for the technology data. I want this class to be as readable as that one, with the game's behaviour exactly the same.

Four methods in this class walk the rows of m_kDataParser and pick fields by position. availableData compares item[1] and item[2] with the timeline year and month and checks item[7] against the year, treating 0 as "never retired". newReleases and newAnnouncements build a DateTime from columns 1 and 2 and pass column 8 to Texts.SystemRelease or Texts.SystemAnnouncement. The dismissal check builds a date from column 7. initialize creates the parsers with 9 and 11 as column counts. None of these numbers say what they mean, and the same index is repeated in several places, so a reader has to work out that 1 is the release year, 2 the month, 7 the retirement year and 8 a text id.

The technology data class already solves this: it reads its rows through named indices in Defines.Technologies. I want platforms to follow the same pattern, with a Defines.Platform group holding Year, Month, DismissYear, TextID, DataColumns and LocalizationColumns. If that group does not exist yet I add it next to the technology one. Its values must be exactly 1, 2, 7, 8, 9 and 11, because any slip silently moves a release date or shows the wrong text. I could put private constants in this class instead, but keeping all table layouts in Defines puts the column map in one place for anyone editing the data files. The same pass renames the NewTechnology helper from list to splitCell, since "list" describes the return type rather than the job of splitting a comma-separated cell.

I leave some literals alone on purpose. Column 0 is the row id, used everywhere as a key, and the localization offsets GameData.Instance.Language + 1 and + 6 select the short and long name. Those offsets need their own naming, and changing them here would widen the review. Here I only rename locals to match the prefixes used elsewhere: asRow, akRows, asNames, sLongName, kDataAsset, kLocalizationAsset, dtRelease and dtDismissal. I also write the day 0x19 as 25, which is the same value and now reads as a calendar day.

Behaviour must not move. The comparisons stay exactly as they are: strict less-than on the year in availableData, less-than-or-equal on the month, and the "greater than current year or equal to 0" test on the retirement year. The release date is still the 25th plus one day, the announcement window is still 88 days or fewer, and the dismissal look-ahead is still five months with the day fixed at 15. The try/catch around the dismissal date still marks a platform as dismissed when the year cell cannot form a valid date, which covers the 0 "never retired" rows. The string comparisons in newReleases still compare raw cell text with Year.ToString() and Month.ToString(). Only the index expression changes, so each reads the same column.

Other code that reads platform rows by position, such as callers of the method that returns a row by long name, probably indexes these columns too. They still need a look, so they can move to the same constants later and the layout stays described in one place.

A test should pin the constant values against the known column layout and run availableData, availableNames and the three timeline checks on a fixed table at a few dates. Good dates are just before and after a release month, inside and outside the 88-day window, and in the 1-to-14 and 15-onward halves of the retirement look-ahead month. The results must be the same before and after the rename.